Printing a railing that comes after its stair fails when there is no earlier railing element to replace: the code assumes one always exists and crashes on the missing one. A railing that a stair made in the same run should be reused, and any other railing should be drawn fresh from its line. Either way, the print should go through without an error.

In the later-railing branch, the code calls MakeOnLater to get the new element and a kind, then deletes old with a null-forgiving dereference. The old element is optional, so when there is none this throws instead of simply producing the railing. The fix is to delete old only when it exists. I keep the rest of that branch as it is: it still skips its follow-up step for platform_railing and stair builders, when a stair is present, and when the kind is Auto.

I also need MakeOnLater and its RailingPlacement kind in this file. I build it on Claim, which already finds the stair's own railing by where it sits. If Claim returns something that is not old itself, that railing is the stair's own, so I return it as Auto. In every other case, including when Claim hands back old, I draw the railing anew with MakeRailing and mark it Drawn. Without the id check, old would be returned and then deleted by the caller. Tests should cover three cases: a later railing with no prior element succeeds, a railing belonging to a stair made in the same run is claimed rather than duplicated, and a claim that resolves to old still gives a freshly drawn railing.